Only one enum value is covered by the enum wire test: ErrorCode 1583 on RecoverSkillLearnTimeClientCmd, plus the check that an unknown number such as 39 is rejected. Every other enum field on every keyed DTO goes untested. A wrong number in one switch case, or a skipped-as-default value that differs from what a new object holds, would pass unnoticed and silently corrupt that field on the wire. I want every enum member of every enum property on every known message checked: it must go out as its own number and come back unchanged. The unknown-number rejection must stay covered.

The current enum test hand-builds one RecoverSkillLearnTimeClientCmd and compares its bytes to 08 AF 0C. It parses them back, then checks that 0x08 followed by 39 throws a ProtoException. That proves the mechanism works for one field and one value. It says nothing about the many generated writers for other enum properties. In the serializer, each enum property has its own switch that writes the enum's integer value, plus its own "default" value that is left off the wire. The ret_code writer is a good example. Its comment names one value as the default, and the guard skips LOGIN_RET_LOGINED. A reader that gets no field 3 keeps whatever the object already holds, so if the guard's value is not what a fresh object holds, that member probably comes back as something else. Only a sweep over all members catches this kind of mismatch.

I'll drive the test from the serializer's private knownTypes dictionary, the same way the round-trip test already does. I'll pull that reflection into a small Known() helper so both tests share it, rather than keep a hand-written list that drifts. For each non-enum known type, I take the existing Members helper's properties that have an enum type and a setter. The field number comes from ProtoMemberAttribute.Tag. For every value of Enum.GetValues, I set it on a fresh instance, serialize it, and inspect the raw field.

For that inspection I need a way to read one field's number out of the bytes without the typed deserializer. Otherwise a matching bug in reader and writer would cancel out. A ProtoReader loop that reads field headers, takes ReadInt64 on the wanted field and skips the rest does this. It returns null when the field is absent. The rule is then exact. If the field is present, its number must equal Convert.ToInt64 of the value. If it is absent, the value must equal what a freshly constructed object holds. That is the only case where leaving it off is harmless, and it is not necessarily the enum's zero. A negative member is written as a long varint and should still read back through ReadInt64 as the same negative number. After the wire check, I parse the bytes back into the type and require the property to equal the value.

Failures are collected, not asserted one by one, so a single run lists everything wrong. I catch exceptions per value, so a writer that throws on one member does not hide the rest, and the message is capped at the first 100 entries. The gap at 39 keeps its check. It now names typeof(RecoverSkillLearnTimeClientCmd) directly, since there is no longer a single hand-built instance.

I expect this test to flag the ret_code default. The serializer's skip guard and its comment then need to name LOGON_RETURN_ACCOUNTSUCCESS, the value a new object probably holds, instead of LOGIN_RET_LOGINED. Other failures the sweep reports will need the same kind of look in their generated writers.